When extension-app information is refreshed for several cameras at once, the main device dictionary can end up missing cameras or holding broken entries. Each camera's result callback runs on that camera's own task and swaps its record into the main data at the same moment as the others. Log-analysis mode has the same kind of problem when it collects the cameras that gave valid results. After a multi-camera refresh, every camera's record should still be present and up to date.

The callback that applies a device's result returns early if the id is missing from DevDataDic or from _tmpDevDataDic. On success, or when the detailed error is 5007, it removes the main entry and adds the working copy from _tmpDevDataDic. These callbacks run on each device's own task, so several can run at once. Dictionary is not thread-safe, and the pair of Remove and Add with no guard between them can corrupt the dictionary or drop entries. The log-analysis callback has the same issue: it adds to _logAnalysisValidDeviceList, a plain List, from those same tasks.

I'll add one private lock object to the model and wrap the whole check-and-swap in it, so each device is applied one at a time. I'll wrap the list Add in the same lock. A concurrent collection would mean changing the public field types that other code reads, and the lock keeps the contains checks and the swap atomic together. The early returns inside the lock are fine because leaving the block releases it.

The tests should refresh about eight cameras together and then assert that every result succeeded and that the DevDataDic keys still match the original ids. A second test should do the same for log-analysis mode with several models. Each run is done twice, because the callbacks' first calls are compiled on the way and only run truly at once from the second.